In RankWorldBossBoard, scheduleonInitializeItems stores the fetched RankWorldBossInfo in a local named "component", which tells a reader nothing about what it holds. The local should get a descriptive name so the item-initialization callback reads clearly. Behavior must stay exactly the same.

scheduleonInitializeItems gets the RankWorldBossInfo from the item's transform and calls load on it. If isGuild_ is set, it passes the guild entry from worldBossGuildInfo_ at dataIndex and null for the boss entry. Otherwise it passes null and the entry from worldBossBossInfo_. The local holding that component is just called "component", so the reader has to look back at GetComponent to see what type it is. Renaming it to bossInfo states what it holds. The same kind of cleanup is happening in RankWorldBossInfo, RankWorldRankInfo and QualifyingChallengeCell, where generic names like "component" and "num" become borderAvter, itemCount and similar, so this keeps the naming consistent across those classes.

This is a rename of a method-local variable only. The branch, the arguments passed to load, and the null handling stay the same. There are no edge cases or callers to update, and nothing outside the method can see the name. No new test is needed. Any existing check that guild and boss rows still populate correctly is enough, plus confirming that it compiles.